When the updater installs several prerequisites in sequence, the overall success and cancellation state only reflects the last one fetched. An earlier failed or cancelled download gets forgotten. The final result should report failure or cancellation if any prerequisite failed or was cancelled.

Inside the per-prerequisite loop, after the fetcher finishes, I set `ok` and `cancelled` directly from `fetcher.Status`. Each iteration overwrites the previous value. So if prerequisite one fails and prerequisite two succeeds, `ok` ends up true and `cancelled` can flip back to false. That hides the earlier problem from whatever reads these flags after the loop. The install step is gated on the same `ok`, which ties "this download worked" to the overall result.

I'll split the two meanings. A local `fetchedOk` holds the current fetch result and gates installing this prerequisite, so a later item still installs after an earlier one failed. That matches the current per-item behaviour. `ok` then accumulates with a logical AND and `cancelled` with a logical OR. This probably assumes `ok` starts true and `cancelled` false before the loop, which I need to check. A test should pin down that a failure followed by a success still yields `ok` false, and that an early cancel keeps `cancelled` true.